The per-user report of tickets submitted in a period also shows each user's count of open tickets. That open count currently includes deleted tickets, so users whose deleted tickets are not closed look busier than they are. The open count should cover only non-closed tickets that have not been deleted, matching how the submitted count already leaves deleted tickets out.

The query works in two steps. The inner derived table, Submitted, joins hdUsers to hdIssues for the instance and counts tickets with StatusID>-1 whose IssueDate falls between @dateFrom and @dateTo. It also sums the time spent. The outer query then left-joins hdIssues back on UserID with StatusID<>3 to count each user's unclosed tickets regardless of date. The outer join has no StatusID>-1 condition, so deleted tickets (negative status, probably) pass the <>3 test and inflate the open count. The inner query already treats StatusID>-1 as "not deleted", so the fix is to apply that same condition in the outer join.

I put the condition in the ON clause of the left join, not in a WHERE clause. A WHERE filter on hdIssues would drop users who have submitted tickets but no open, non-deleted ones, because their joined row carries NULLs. In the ON clause those users stay in the report with their submitted count and a zero open count. The comment above the SQL describes the outer join, so it should now say "non-deleted" as well. A test should cover one user who has a deleted, non-closed ticket, and check that it is not counted as open. It should also cover a user whose only unclosed tickets are deleted, and check that this user still appears with the correct submitted count and total time.